The telling-time-with-words section is full of explicit `(GameObject)` casts on every `Instantiate` call: clock face, hands, collider boxes, the input panel, labels, digit sprites and the target-hand copies. The casts add noise to already dense lines and trip redundant-cast warnings in the IDE. I'd like them cleaned up so the code is easier to read. Nothing in the game should change: the same objects should still be created, parented, positioned and drawn exactly as they are now.

Every spawn in this manager is written as `(GameObject)Instantiate(x)`. That form dates from the era when `Instantiate` only returned `UnityEngine.Object`. Unity now also has a generic overload that returns the same type as the original passed in. When the argument is statically typed as `GameObject`, the compiler prefers that overload, the result is already a `GameObject`, and the cast does nothing except lengthen the line and produce a redundant-cast hint.

The call sites fall into a few groups. One is the prefab fields: `minutesPrefab`, `Time2Perfab`, `hoursPrefab`, `ColliderboxsPrefab`, `InputTimePrefab` and `RLabelPrefab`. Another is the `NumPrefab` array, indexed by a single hour or minute digit or by index 10 for the separator. In `SetTime`, the instantiated objects `hours` and `minutes` are cloned again to make the target hands. Finally, the dot comes from `Time2.transform.Find("dot").gameObject`. That last one is certainly a `GameObject`. The others I still need to confirm by checking their declarations. Each must be typed `GameObject` (or `GameObject[]` for `NumPrefab`) rather than `Object` or `Transform`. If one is declared more loosely, dropping the cast would fail to compile, and that site would have to keep its cast or get a retyped field. Since `hours` and `minutes` are assigned from the `Instantiate` results and then have `.transform` used on them, they are probably `GameObject` fields already.

I'm removing the cast and letting type inference pick the generic overload. I'm not switching to `Instantiate<GameObject>(...)` or `as GameObject`. Spelling out the type argument is just a different kind of noise. The `as` form would quietly turn a type mismatch into a null and a later `NullReferenceException` on `.transform`. That is worse than the current cast, which at least fails loudly. The plain call keeps the strongest compile-time check with the least text.

As far as I can tell, behaviour should be identical. Both overloads clone the same original, and the clone still lands with the prefab's own transform before the code sets position, parent, angles and scale. The branching logic is untouched: single- versus two-digit hours, leading zero for minutes under 10, `m_lv[m_currentTest] == 0` choosing between `InputTime` and `RLabel`. So is the pattern of lowering each digit's child "t" sorting order by one, and so are the additions to `hourArray` and `minuteArray`. A null prefab should fail the same way before and after, because both paths go into the same underlying clone. I'm leaving the trailing `//:` comment on the separator line alone.

No other files need to change for this. Other managers probably carry the same idiom, but tidying them is a separate piece of work and I don't want to widen this one. The project's Unity version must provide the generic `Instantiate`. Given that the rest of the code uses `GetComponent<T>()`, it almost certainly does.

There is little logic to test. The real check is that the project compiles with no new errors and no redundant-cast warnings left in this class. After that, play both levels of the section and confirm a few things. The clock face, hour hand and collider boxes appear at the same spot. The minute hand still rotates in 30-degree clicks. Digit sprites for times such as 9:05 and 12:30 sit in the right slots. The `SetTime` copies of the hands and dot still show up at the right-hand clock position and animate.